In the experience bar animation code, each time an animation point is queued, the experience span of the current level (the next level's threshold minus the current level's) is written out several times. It appears in the guard and twice more as the divisor for the start and final progress, and the same pattern is repeated in two places. This is hard to read and easy to get out of sync when one copy is edited. Tidy this up so the span is expressed once per point. The bar's behaviour must stay exactly the same, including a full bar when the level has no positive span.

Right now, in both places where an AnimationPoint is enqueued, startProgress and finalProgress are each computed as a ternary. The guard is maxInfoExp > currentLevelInfo.exp, and the fraction divides by (maxInfoExp - currentLevelInfo.exp). In the first block the same subtraction also feeds maxExp. So one quantity is spelled out up to five times per block, and the guard is phrased differently from the divisor it protects. Nothing is functionally wrong, but a reader has to check by eye that every copy matches.

I'll compute a local levelExpSpan just before each enqueue and use it everywhere that subtraction appears. I'll also write the guard as levelExpSpan > 0. For plain ints, maxInfoExp > currentLevelInfo.exp and maxInfoExp - currentLevelInfo.exp > 0 agree except in an overflow case that level thresholds shouldn't reach. So the fallback of 1f for a zero or negative span stays as it is, and the guard now visibly protects the exact value used as the divisor. I'm keeping the computation inline in each block rather than pulling it into a helper. The two blocks differ in how they fill startExp, finalExp and maxExp, so a shared helper would need several parameters for very little gain. In the second block maxExp stays maxInfoExp, and I'm not touching it here. The numerators, _startExp - currentLevelInfo.exp and finalExp - currentLevelInfo.exp, also stay the same.

A test should build level tables and check that the queued points' startProgress, finalProgress and maxExp are unchanged for a normal span. It should cover a gain that crosses several levels, and a level whose threshold equals the next one's, where both progress values must come out as 1f.